When an alarm grid filter script contains an expression reference such as <Me.Unit>, substituting the expression's value lowercases the whole filter string. So Name = 'Tank<Me.Unit>.Level' becomes name = 'tankB.level' instead of Name = 'TankB.Level'. Filters that compare literal text then stop matching. The reference should be replaced by the expression's value, and the rest of the script should keep its original case.

Right now both substitution paths lowercase a copy of the script into document to find the reference. They compare each expression's trimmed, lowered ExpressionString with refString, then call document.Replace("<" + expS + ">", expression.Value) on that lowered copy. The lowercase search is intended, because the reference should match regardless of how it is cased. The problem is that the replacement is done on the lowered copy, so the output carries the lowercase text. The comments in both places even call this out. When nothing matches, singlestr is returned unchanged, so the bug only appears when a substitution actually happens.

I will do the replacement on singlestr itself with Regex.Replace, using an escaped pattern for "<" + expS + ">" and RegexOptions.IgnoreCase. The escape is needed because expression strings contain dots and other characters that are special in a regex. I will pass the value through a match evaluator instead of a replacement string, so a "$" in the value is not read as a substitution. The multi-expression path still applies only the first matching expression. The test should check that the single-expression path and the list path give the same case-preserving output, and that ReplaceSqlScriptExpression still returns true.